The spawning code in the Gun script and the drone scripts trips IDE and analyzer warnings that make real problems hard to spot. The Gun shots cast the result of Instantiate to GameObject even though it already comes back typed. The drone fireball is stored in a local that is never read. The drone spawner uses an underscore-prefixed local name that does not fit the project's naming style. The warnings should go and the code should read cleanly. Spawn positions, scale, forces, timing and burst behaviour must not change.

In the Gun script, every delayed shot goes through vp_Timer.In and a call of the form Instantiate(amm, newVect, transform.rotation) as GameObject. This holds for the single shots and for the three shots of the nested burst. The result then gets a 0.5 scale and a horizontal force whose sign depends on playerController.facingRight. Unity's Instantiate is generic in the original's type, so when amm is a GameObject the call already returns GameObject and the `as` cast does nothing. That is why the analyzer flags it. I need to confirm that amm is declared as GameObject and not as Object. If it were Object, dropping the cast would stop the code compiling, not just tidy it.

The fix is to delete the cast at each call site and leave everything else alone. I could add an explicit generic argument, Instantiate<GameObject>(...), but that only adds noise when inference already yields the right type. The other files follow the same idea. FlyDrone keeps its Instantiate call for the fireball but drops the `create` local, which nothing reads, because the fireball aims itself in its own Start. In flyDronStartPos the local `_flyDrone` becomes `flyDrone`, and it still gets its name set and its FlyDrone.switchOn flag turned on. The renamed local has the same spelling as the FlyDrone type except for the first letter's case. That is legal in C#, but it is worth a quick read to make sure nothing there becomes ambiguous.

None of this should change runtime behaviour. The timer delays (0.05f and 0.1f), the 0.5 scale, the speedAmm force and the spawn offsets all keep their current values. The comment noting that each delayed burst shot reads facingRight when it spawns still describes the code after the cleanup. I'm not touching that behaviour here, since this is a warnings pass and not a behaviour change.

This needs checking rather than a new test. The project should compile with the warnings gone. In play mode each gun mode should still fire the same number of bullets, at the same size, in the direction the player faces when each one spawns. The drone spawner should still produce an active drone named "FlyDrone" that drops fireballs.